Under Mono the main window has two problems that do not occur on Windows. First, it ignores its saved position and size and always opens centred again. Second, double-clicking a station in the status grid does nothing. The main window should reopen where the user left it. A first run with no saved bounds should still open centred. A double click on a station cell should act the same on both runtimes. The form also has to compile against the core's renamed station event types.

Right now, when App.Configuration.Bounds is not empty, the form copies it into Me.Bounds, but StartPosition keeps the designer's CenterScreen. Windows leaves the bounds alone, but Mono applies CenterScreen again when the form is shown, so the saved location is lost. I will switch StartPosition to Manual only inside that non-empty branch. That way the first run keeps the designer's centred placement. I could instead move the form again after it is shown, but that causes a visible jump and fights the framework.

The grid already handles CellContentDoubleClick. Mono's DataGridView never raises that event, only CellDoubleClick. I will handle CellDoubleClick and forward it to the existing handler. The forward happens only when Type.GetType("Mono.Runtime") is present, so on .NET the action does not run twice. Header cells come with a RowIndex or ColumnIndex of -1, so I will skip those. Because Mono gives no real notion of a click on content, I will treat a cell whose Value is not Nothing as content. Empty cells will then ignore the double click, much as they do on Windows.

The StationEventType members have changed in the core, so the Select Case has to use the new names. Added, Updated and Removed map directly to StationAdded, StationUpdated and StationRemoved. StatusChanged becomes StationLoggedOn and ConfigUpdated becomes StationRunEnable. Those two mappings probably match, but the core's meaning for them still needs a look. Tests should check four things on Mono: saved bounds are restored, a first run still opens centred, a double click on a filled cell opens what it opens on Windows, and a header double click does nothing. On .NET, a double click should still cause exactly one invocation.